Custom checkbox fields on a customer only store "checked" when given a real bool true. Values that arrive as text or numbers, such as "Wahr", "true" or "1", are stored as unchecked, so imported or entered data loses its checked state. Such clearly truthy inputs should be saved as checked.

For FeldTyp.CHECKBOX, the setter sets Attribut.nWertInt to 1 only when value is a bool and true. Every non-bool value falls into the else branch and gets 0 unconditionally, even the string "true". Callers that hand over strings or integers, probably from imports or text-based editors, therefore can never tick the box. I keep the bool path as it is and replace the flat 0 in the else branch with a check on value.ToString(). It counts as true if it equals "Wahr" ignoring case, if bool.TryParse gives true, or if int.TryParse gives a number above 0. Anything else, such as "0", negative numbers, "Falsch" or arbitrary text, still stores 0.

One edge case is a null value, because ToString on it would throw. I'd like to check whether null can reach this branch. Tests should cover "Wahr" and "WAHR", "True", "1", "5", "0", "-1", "nein", and bool true and false.